The paste-object dialog no longer builds against the reworked shared helpers. Restoring window geometry now takes the set of screen work areas, and the failure record type has a new name. The dialog should compile again and keep placing itself on the screen it opens on.

When the dialog loads, it clamps `MinimumSize` to the work area `area`. It then calls `WindowGeometry.Restore(Bounds, area)` with that single rectangle. The shared `Restore` now takes a collection of work areas, and `MainForm` already passes `Screen.AllScreens` work areas to it. I could pass every attached screen here too. But the comment says the dialog is placed against the screen it is shown on, so I wrap only `area` in a one-element array. That keeps the dialog from being clamped onto some other monitor. I still need to check that `Restore` with one area gives the same result as the old single-rectangle form, especially when the saved bounds are larger than the area.

In `ShowFailure`, `UserFailures.Record` now returns the renamed failure type. Only the declared type of the local changes. `failure.Inline` still feeds `feedback.Text` and the tooltip. Any other code that uses the old type name probably needs the same update. A test should confirm that an oversized dialog ends up inside its work area, and that a failed paste shows the inline message in the feedback label and its tooltip.